The style-related serialization types, such as ChartOptions and BorderLineStyle2, are being grouped under their own namespace inside AutoIo. The entity registration code still names ChartOptions without qualification, so it no longer points reliably at the intended type, and the build breaks or binds ambiguously. The registration should keep targeting the same style-schema type so that serialization behaves exactly as it does today.

The schema builder registers a series of entities, each with a callback cached in DelegateCache. The ChartOptions entity is wired to ColorDefinitionsCallback, which lazily caches DelegateCache.Instance.DefineButtonControl. The callback naming looks unrelated to the entity type, and I leave that as it is. The problem is the type argument alone. Once ChartOptions lives in the Styles sub-namespace, the bare name in the AutoIo namespace probably either fails to resolve or competes with another ChartOptions reachable from an enclosing namespace. I could add a using directive for Styles instead. That risks exactly the ambiguity I want to avoid if a same-named type exists further out, and it would silently change what other bare names in this file bind to. A targeted Styles.ChartOptions qualification is explicit and local.

The same treatment has to go to the other places that use these types: the SjsBorderItem reader's Category handling, the shading member mapping with NullableEnumConverter, and the BorderLineStyle converters in GrapeCity.Documents.Excel, which need AutoIo.Styles.BorderLineStyle2. Other files probably need a look too. No behaviour should change. A test should round-trip a ChartOptions entity and a border item through serialization. It should also confirm that every BorderLineStyle value maps back and forth as before, with unlisted values still falling back to None.